Four host test classes each carry their own copy of the code that runs the program's entry point against a test game folder and captures console output. The copies have drifted: the movie tests don't turn off sound and music. One shared way to run the program is wanted, so every test runs the same way.

Today PlayTests and MovieCommandTests each have a private static Main(TestGame, args) helper. CombatPlayTests and WorldPlayTests each inline the same work in Play. All of them swap Console.Out for a StringWriter, call EntryPoint.Main with "--game" and "--settings" pointing into the game's folder, and restore the writer in finally. Only three of the four add "--no-sound" and "--no-music". Every one of these needs the TestGame, so the natural home is an instance method on TestGame that appends the folder, its settings.json, and both no-sound flags. A shared static helper class would still need the game passed in every time.

The movie tests now also get the no-sound flags. The movie command probably accepts them, but that still needs a check. The Play helpers shrink to building their leading arguments, logging run.Output and returning the result. Their trailing flags end up in the same order as before. One difference: the log line used to be written in finally, so it now only appears when EntryPoint.Main returns normally. The existing tests, with their exit codes and output checks, should keep passing unchanged.